The compiler data-type files alias ClassRid and CompilerConstants under PnConfigLib.Compiler.CompilerConstants. The namespace rename to PnConfigLib casing places CompilerConstants in PnConfigLib.Compiler.DataTypes, so those aliases no longer resolve and the build breaks. They need to point at the type's current location.

The project is moving from PNConfigLib to PnConfigLib casing. Elsewhere, a static import already names the constants class as PnConfigLib.Compiler.DataTypes.CompilerConstants, so that is where the type lives. This file still declares its ClassRid and CompilerConstants aliases against PnConfigLib.Compiler.CompilerConstants. That path probably no longer exists, so every use of ClassRid or CompilerConstants in this file fails to compile. The file itself is already in PnConfigLib.Compiler.DataTypes.

I will only retarget the two alias declarations and keep the alias names. That way the code further down, which refers to ClassRid and CompilerConstants, stays as it is. I could drop the aliases and rely on the enclosing namespace instead, but the nested ClassRid alias is still needed and other files use the same alias style. Sibling data-type files that alias ClassRid, and Keys as SlotNumber, need the same fix. The HWCNBL and CfgRead aliases may also need a look under the new casing. The real test is a clean build with no unresolved aliases.